The RRUP parameter export calls `c.Send<AddProductWarehouse>` with a short type name that the compiler can no longer resolve to a single type, and other exporters have the same kind of clash. The project must build again, and the export must keep sending "addInventoryProduct" and reading back the Baselinker result exactly as before.

In the `is_added` branch, the code sends an `addInventoryProduct` request through `c.Send<AddProductWarehouse>` with a `Shops.RRUP.Input` and then checks `result.status.ToLower() == "success"`. The short name `AddProductWarehouse` probably resolves to more than one type now, through the namespaces this file imports. The SellRocket exporter and the Shoper, RedCart and DALVOBEX callers are being fixed the same way, by giving each generic argument its full name. The response type here should be `Shops.Definitions.Baselinker.Output.AddProductWarehouse`.

I could drop a `using`, but that risks breaking other references in the file. An alias is possible too, and the Shopify file uses one. Writing the full name at this one call site is the smallest and clearest fix, and it matches the sibling exporter. Behaviour must not move: same endpoint, same Input fields, and the same case-insensitive status check. A test should show that the project builds, and that a "success" response in any letter case is still accepted.